After a call to SetAdVideoInfo saves new ad video info, GetAdVideoInfo still returns the old cached value. The stored data and what the game reads back disagree until the cache is refreshed. Reading right after writing should return the info that was just set.

Right now SetAdVideoInfo calls GetAdVideoInfo into a local variable, overwrites that local with newAdVideoInfo, and saves it through ES2 to adVideoFilePath. It never touches adVideoInfoCache. Since GetAdVideoInfo returns adVideoInfoCache, every later read returns the object from before the set. The doc comment even states this, so it looks like a known quirk rather than intended behaviour. I'll assign newAdVideoInfo to both the local and adVideoInfoCache, and drop the comment because it will no longer be true.

I could instead clear the cache and let the next get load it again. Setting the cache to the object I just saved is simpler, and it avoids a reload that should yield the same data. One side effect is that the caller's object and the cache become the same instance. If the caller changes that object later, readers see the change before it is saved, which matches how the cached object already behaves.

A test should set new info and check that GetAdVideoInfo returns it, including fields such as todayAdCount and resetTime. Tests that change fields on the returned object directly still need a look.